In LeagueManager, the league-state builder takes five loose values copied one by one out of the same server response, and both callers repeat that long argument list. It is easy to pass values in the wrong order, and the two call sites can drift apart. Building a league state should take the response as a whole, with no change to the resulting state.

Right now FromResponse takes the scores, users, period id, league id and ends-in-seconds separately. The refresh of the active league and the fetch of the last league both unpack the same fields from their response object to pass them in. Three of those parameters are plain ints, so swapping PeriodId and LeagueId would compile without complaint. Every caller already has a CloudInterface.LeagueGetScoresResponse in hand, so the cleaner shape is for FromResponse to take that object and read Scores, Users, PeriodId, LeagueId and LeagueEndsInSeconds itself. I'm keeping it a private static helper and not adding a constructor on LeagueState, so the state type stays independent of the network response type. It still stamps UtcReceived with DateTime.UtcNow.

The mapping has to stay field for field, and LeagueEndsInSeconds in particular still goes into EndsInSeconds. Behaviour is otherwise unchanged. lastPeriodId is still read before activeLeague is replaced, and lastLeague is still saved under PREFS_LAST_LEAGUE. Both call sites need updating. A test should build a response with distinct values for each field and check that the resulting LeagueState carries them through unchanged, especially the two ids.